The summary-update code and the helpers behind it are cluttered with double casts. Every PowerBuilder variable passed as a SQL argument or an into target goes through `(IPBValue)(object)` before it goes into an `IPBValue[]` array. The casts add nothing the compiler can check, and they make the long argument lists hard to read and hard to check against the column order in the SQL text. I want these arrays to list the variables plainly, the same way in every file that builds such arrays. Runtime behaviour must not change: the same values, in the same order, reach the same queries.

Today every call to `uf_select_into` and `uf_select_sums` in this file builds its argument and into arrays by casting each variable first to `object` and then to `IPBValue`. That covers the request-row select, the name_type, street, locality and postcode lookups, the eight sums selects (provider, service, centre, structure, client, locality, and officer twice), and the `la_into` array inside the sums helper. The variables are `PBLong`, `PBString` and `PBDateTime` values, and the arrays are typed `IPBValue[]`. The detour through `object` turns a conversion the compiler could verify into an unchecked runtime cast. It also makes lines such as the eighteen-element into list for `sr_requests` very hard to compare against the eighteen column names in the select.

The cause is the casting pattern itself, not any logic. These PB value types are probably `IPBValue` implementations already. If so, the compiler can convert them implicitly, and listing the bare variables gives the same array contents. It also gives a compile-time error if some variable's type ever stops matching, instead of an `InvalidCastException` at run time. The other changed files do exactly this: the fetch arrays in the search object, the selblob and bind arrays in the action processor, and the `lv_in`/`lv_out` arrays. That suggests the whole project should move to the plain form together, not just this file. Any remaining files with the same pattern still need a look.

I considered wrapping array construction in a small helper, or removing the casts on the read-back side as well. The read-back lines such as `(PBString)(object)la_request[1]` and `(PBLong)(object)la_into[0]` are downcasts from `IPBValue` to a concrete type, so some explicit cast is needed there regardless. Reworking them is a separate concern from this cleanup, so I am leaving them as they are. A helper would only move the noise somewhere else. The plain array initializer is the smallest change and matches the sibling files.

The edge cases are about preserving meaning. Element order is load-bearing. The comment in the sums helper already says the column order of every SQL text must match `la_into`, and the bound arguments map positionally onto the fragments in the `string[]` SQL parts. So I must drop only the cast tokens and keep every variable in its current position. Null handling should not shift either. A null reference passes through an implicit reference conversion just as it passes through the double cast, so rows where `ll_name_id`, `ls_name_type` or the locality code are null still go through the existing `IsNull` checks unchanged. The ref counters in the sums helper are still copied into the array and then copied back, so the shared counters keep being overwritten on each call, as the existing comment warns.

Nothing else in this file depends on the cast form. The SQL strings, the `PBDataType` lists, the `ll_sqlcode == 0` guards and the update blocks all stay untouched. The only way this can fail is a variable whose static type is not implicitly convertible to `IPBValue`, and the build will flag that immediately. That is the check I want.

A test should pin down that behaviour is identical. A clean build proves the conversions are valid. Beyond that, a run against known data should show that the request fields come back into the right variables, and that each sums table receives the same key values in the same order. The counters read back should match the column order of CALL_NO through ESCALATED_NO. Comparing the resulting summary rows before and after the cleanup on the same request would confirm nothing moved.